Tree-structured dictionary tables keep each row's ancestor chain in the Path column, and two operations get deeper levels wrong. Moving a node with TransModular, especially under a parent that is not at the root, can leave the node's descendants with stale or wrong paths. Rebuilding paths with DicSysBase.UpdatePath gets direct children right but not grandchildren. Descendants at any depth should end up with their full, correct ancestor path after either operation, because code that reads paths depends on them.

Today TransModular reads the moved node's old ParentID into @oldid. It then runs REPLACE(Path, @oldid, newParentId) on every row whose path contains the node id, plus the node itself. That only swaps one id for another as plain text. When the new parent is itself nested, the new parent's own ancestors never get into the path, so moving a subtree one level deeper leaves it wrong. I will build the node's full old prefix (its path plus its id) and the new parent's full prefix the same way. Then I replace that prefix in every row whose path starts with it, and set the moved node's path directly to the new parent's prefix, or empty when there is no parent. Matching on a leading prefix is tighter than a LIKE on '%|id%|'. An empty path counts as '|' so root nodes work too.

In UpdatePath, a row's newly computed path is probably never written back into the in-memory row, so a child processed later reads its parent's stale value. Writing path back onto drv.Row fixes that. This probably relies on parents being handled before their children. The tests should pin a grandchild's path after UpdatePath. They should also move the "to" subtree under "from" and check that the leaf's path reads from|to|node.